Nothing checks that the business profile form, exactly as the Invoices page renders it, actually saves. A user who only types a business name and submits should have that name stored, while the currency symbol, accent colour, page size and next invoice number keep their defaults. A regression in the form's fields or handler could pass silently today.

The existing tests in BusinessPageRulesTests run pages through AppFactory and read rendered HTML, but none submits the profile form. That form posts to /Invoices?handler=SaveProfile. It is multipart because it also carries the logo upload, so a test that hand-builds form fields could drift from what the page really sends. A hidden field going missing or a default being overwritten with blanks would go unnoticed. I want a test that takes the form's fields from the rendered page with RenderedForm.Fields, keyed on the form's action attribute. It changes only BizName, then posts every field back as MultipartFormDataContent, reusing the cookie dictionary so the antiforgery and session state from the first GET carries through.

The test should pin down a 302 redirect on success. It should also check, through InvoiceService, that the profile holds the new name alongside "$", "#b85225", "Letter", and that GetNextInvoiceNumber still returns 1001. Comparing them as one tuple keeps the assertion compact. The logo part is never filled, which probably also covers the case where no file is uploaded, but the handler still needs a look to confirm it tolerates that.